The save and load code in SaveManager is cluttered with casts that add nothing. Values that are probably already int get cast to int: the random seed, the star index in the current-star lookup, and the fuel, oxygen and hull figures passed when saving a spaceship. A node check also casts to object before comparing with null. This noise makes the code harder to read and review, and it hides which conversions really matter. The same tidy-up is going on elsewhere in the project. Save and load behaviour must stay exactly as it is today.

SaveManager currently writes `(int)UnityEngine.Random.seed` into the player's Seed and then feeds it back to the generator. It finds the current star with a predicate that casts `s.Index` to int before comparing it to the parsed `IndexCurrentStar`. It casts `Fuel`, `Oxygen` and `Hull` to int for both the abandoned ship and the player's own ship before calling `SaveGameSpaceship`. In the node-list reader it compares `(object)nodePath.Node == null` and returns the empty list when the node is missing, which the comment says happens on Android. None of this is broken. The casts are leftover noise, and this file is part of a wider cleanup that also drops explicit `new Action(...)` and `new System.Predicate<...>(...)` wrappers and `(Panel)null` casts in other files.

Removing the numeric casts is only safe if the source values already have the target type. `Random.seed` is an int. `Index`, `Fuel`, `Oxygen` and `Hull` are probably ints too, and so are the matching parameters of `SaveGameSpaceship`, but I still need to check their declarations. If any of them turns out to be float, the cast is doing a real truncation. Dropping it would then either fail to compile or, if the parameter is float, change what gets written to the save file. The compiler will catch the first case. The second I have to rule out by reading the signature.

The `(object)` cast needs the most care. Casting to object forces a plain reference comparison. Without it, C# uses any `==` operator defined on the static type of `Node`. If that type overloads equality (a UnityEngine.Object-derived type, for example), the null check could behave differently. I need to look at what `UXmlNode.Node` is declared as. If it is an ordinary XML node type with no custom operator, the two forms are identical and the cast can go.

Nothing else in this file has to change. The goals are the same compiled behaviour and readable code, not new logic. A test should pin down the behaviour that must not change. A new game followed by a save and reload should keep the same seed and galaxy, restore the same current star by index, and keep the same fuel, oxygen and hull for the player's ship and for abandoned ships. Loading a document with a missing node should still return an empty list.